In the tournament payout check, two local `Money cashPrize` variables are assigned from the first prize of a payout but never read. They trigger unused-variable warnings and make the equal-cash-prize check harder to read. Clean them up without changing behaviour.

The method takes the first payout's first prize amount as `firstCashPrize`, a decimal. It then scans every payout that has prizes and returns false when that payout's first prize's `Amount.Amount` differs from `firstCashPrize`, or when `firstCashPrize` is zero. In both places the code also stores `Prizes[0].Amount` in a `Money cashPrize` local that nothing uses. All comparisons go through `Amount.Amount` directly. The locals are dead code, probably left over from an earlier draft, and they produce compiler warnings. This is part of a broader warning cleanup across the solution.

I'm deleting both declarations outright. I'm not rewriting the comparisons to use them, because that would change the code for no gain. Reading `.Amount` has no side effects that matter here. The null and count guards stay exactly as they are. A test that compares payouts with equal, unequal and zero first prizes should pass unchanged.